The skin customization screen reaches two helpers through opaque names: UiVisibility.KLLEAGINLHI positions the colour and texture pickers, and TeamSetupScreen.NKAIAICOHKP pushes the current skin onto every bot. Nobody reading the screen can tell what either call does without following it. The screen should call these by names that say what they do. The behaviour of the colour and texture pickers and the apply-to-all-bots action must not change. This makes the screen easier to maintain and review.

Right now the skin customization screen opens its colour list and its texture list and then places each one with UiVisibility.KLLEAGINLHI, passing the list's RectTransform and an entry from colorSlotsSkinColorListRelPos or colorSlotsSkinTextureListRelPos indexed by id - 1. In two places it also fetches TeamSetupScreen from ServiceLocator2 and calls NKAIAICOHKP(currSkinSlotSet). That method is a one-line forwarder to ApplySkinToAllBots. The behaviour is fine. The problem is that these call sites say nothing about intent.

For the positioning helper I'll rename the static method in the UiVisibility partial to ApplyRelativePosition. A second wrapper would just keep the noise around. ActivatableBehaviour.SetRelativePosition also calls it, so that call site has to change as well. For the team-setup side, TeamSetupScreen already exposes ApplySkinToAllBots, so the screen can call it directly. Then I can delete the NKAIAICOHKP forwarder. While I'm there, MJCDLKAKOBM is a duplicate of BIEAMKBKAMB, since both forward to OnBotClick, and I can drop it too.

Before deleting the forwarders I need to search the whole project for any remaining callers, including scene or prefab event bindings that refer to methods by name. Those bindings would not show up as a compile error. I also need to confirm that ApplySkinToAllBots is accessible from this screen. Nothing about the arguments changes, and the id - 1 indexing of the relative-position arrays stays as it is. A useful check: after the change, opening a colour slot and a texture slot puts each list at the same place as before. Applying a skin to all bots still updates every bot with the current slot set.